The paged controls menu is behind a renaming pass on the shared menu base class and input bindings. Names such as Bindings[i].Category, the HandlePlayerInput override and GetIsExiting no longer match what the base screen and binding types now expose, so this screen won't build alongside SettingsScreen, MenuScreen2 and KeyBindingMenuItem. Bring the paged controls screen in line with the current names so the project compiles and the controls menu keeps sorting bindings into its shoot, build and menu pages and sliding between them as it does today.

The paged menu screen builds one item per input binding and uses a switch on each binding's group value to put it on shootPage, buildPage or menuPage. It wraps the base class's player-input handling so selection only goes through when transitionAmount is 0f. While a page slides in, it draws the incoming page using the exiting flag and whether the transition position is nonzero. All three reference members under old names. The binding field the switch reads is now Action, not Category. The base handler this screen overrides is now OnItemSelected. The exiting query is now IsExiting(). The sibling screens are already on the new surface: GetScreenManager, GetTransitionPosition, IsActive, GetControllingPlayer.

The fix is just to rename to match. I'm not adding compatibility shims in the base class, because the other screens have already dropped the old names and keeping both would leave two spellings of one concept. The override has to be renamed, and the base call inside it with it. If only the base call changed, the method would no longer override anything and would fail to compile. It would also drop the transitionAmount guard, so input could go through mid-slide. The switch cases on EventIds.XYZ_Shoot, XYZ_Build and XYZ_Menu stay the same. That assumes Action still carries those same EventIds values, which is worth confirming where the binding type is defined.

Other code that reads the binding's old group field, or that still overrides the old input hook, probably needs the same update, and I'll search for both. To test it, check that each binding ends up on the expected page. Also check that selecting an item while transitionAmount is nonzero does nothing, and that it works once the transition reaches 0f.